The read-receipt lookup in the message sync code no longer builds correctly now that a message's Owner is an account string rather than a number. The read time for another sender's messages must still be found in the sync read map, keyed by that sender's account.

Where a synced message's owner is not the current account, the code builds keyAccount with string.Format("{0}", (long)oriData.Owner). It then looks that key up in DataManager's SyncReadMap to get the read time. This happens in two places. Elsewhere, Owner is now used directly as a string dictionary key, so it is probably a string. A (long) cast on a string will not compile, and the key was only ever meant to be the account text anyway.

Dropping the cast in both places and formatting Owner as it is gives the same key that SyncReadMap is probably filled with. I could parse Owner to a long first, but that adds a failure path for non-numeric accounts and buys nothing. Another option is to use Owner directly without string.Format. I keep the existing form so the change stays small.

It is still worth checking how SyncReadMap keys are written, to be sure they match. A test should confirm that a message from another account gets its read time from the map.